The document details form is cluttered with explicit casts that do nothing. Nearly every read of a document assignment wraps the value in a cast to `Assignment`, grid rows are cast to `CellRow` or `Row` before use, and a string message is passed through `ToString()`. This makes the target, approval, user, file and message logic hard to read and review. It also hides what the types actually are. The code should read plainly, with the same labels, grid contents and selection behaviour as today. The same kind of cleanup is wanted in the neighbouring GUI forms.

In the details and rights part of this form, every access to the assignment behind a `DocumentAssignment` is written as `((Assignment)x.Assignment)`. That covers the target label, approved and deadline dates, requesting and approving user, classifications, and the file reload through `Plugin.ProcessFlowServer.GetFilesByTransactionId`. It also covers the message box, the three `Where` filters that fill `gridAdmins`, `gridEditors` and `gridViewers` with accepted transactions per right, and the row handler that fills `UserName` and `GroupName`. The expressions run up to four casts on one line, so the actual logic is hard to follow.

The cause is that these casts are redundant. They are only worth removing if the compiler already knows the type. Before I strip them, I need to confirm that `DocumentAssignment.Assignment` is declared as `Assignment`, not as `object` or an interface. I also need to confirm that `e.DataRow` in the row handler exposes `Cells` directly, and that the items returned by `GetSortedDataRows(false)` expose `IsSelected`. If so, every cast is an upcast or a no-op and dropping it changes no member lookup. It is also worth checking that no derived type hides a member with `new`, because then the cast could change which member binds.

`MessageTarget.ToString()` is a slightly different case. If `MessageTarget` is a string, as I expect, `ToString()` returns the same text. The call sits inside a `!= null` check, so there is no null path where dropping it would alter behaviour, and I can assign it to `tbMessage.Text` directly. I will leave the `ToString()` calls on `DateApproved` and `DateDeadline` alone, since they format a value and are not redundant.

I considered a few ways to make this shorter. One is to keep a single cast in a local variable at the top of the `if (firstDocumentAssignment != null)` block and use it throughout. That would shorten lines but keep a cast the type system doesn't need, so I would rather remove it everywhere. Another is to add a typed wrapper property. That would add API surface for nothing. I am not renaming anything or reorganising control flow. The null fallbacks to `TargetUsername`, `UsernameRequested` and `UsernameApproving`, and the clearing of `gbFiles` before adding a `FilesTable`, all stay exactly as they are.

The neighbouring forms get the same treatment so the pass is consistent:
- an unused `Obj` alias for the SCE namespace goes;
- meaningless lambda parameter names become `documentFile` and `actualFile`;
- enum casts on rule fields before `Helper.GetEnumTranslation` go;
- a chain of COM interface casts down to `TopFolder` is simplified;
- a variable named `doible` becomes `defaultLanguageItem`.

One form sizes the flag rules grid into `lstColSizesFiles`; that should use its own `lstColSizesFlagRules` list so the two grids don't share size settings. I should also check that the unused using really is unused after these edits.

A test should pin down that visible behaviour is unchanged. The target label shows group name plus display name in parentheses only when a target user exists. The date labels fall back to `Languages.Language.NoDate`. The user labels fall back to the plain usernames. The files box is empty when the transaction has no files. The message box shows the raw message text. Each rights grid contains only accepted assignments of its right, with the same `UserName` and `GroupName` cells. The first sorted row of `gridVersions` is selected after the versioning tab loads.